Revolving the camera makes it jump toward the origin whenever its target is not at the world origin. The camera should orbit its target and keep its distance from it, so that orbit controls work for any target position.

Today `Revolve` first turns the camera. It then rotates `axis` by `myRotation` and builds a `revolve` quaternion about that axis. Finally it sets `cameraPosition` to the rotated offset `cameraPosition - cameraTarget` alone. The result is a vector relative to the target, but it gets stored as an absolute position, so the target is dropped. This only goes unnoticed when `cameraTarget` is zero, which is the constructor default in the other camera class and probably the case here too. The fix is to add `cameraTarget` back after rotating the offset. I'll also update the doc comment to say the position is the target plus the rotated offset.

I prefer this to rebuilding the position from yaw and pitch, because it leaves the turn and axis logic as they are. A test should use a nonzero target and check two things after a revolve: the distance from target to position is unchanged, and a zero angle leaves the position where it was. A zero target must give the same result as before.